The stat gauge's time text is wrong for longer durations. A time of, say, one hour and thirty seconds shows only "30s", and anything past a day loses whole days from its hour count. Times should read correctly however long they run.

Right now FromTimeSpan branches on span.Minutes and span.Hours. Those are the components of the TimeSpan, not its totals: Minutes runs 0–59 and Hours runs 0–23. So whenever the minute part is zero, the first branch wins and only seconds are printed, even for spans of several hours. Hours also wraps at 24, so a span of 25 hours and one minute prints "1h 1m 0s". The comparisons should use TotalMinutes and TotalHours.

For the printed hour figure I take (int)span.TotalHours. TotalHours is a double, and without the cast it would format with a fraction. Truncating gives whole hours, including the days folded in. Minutes and Seconds stay as components, which is correct once the hours carry the total. I prefer this to adding a days field, which would change the format callers see.

A test should pin down 59s giving "59s", 90s giving "1m 30s", 1h 0m 30s giving "1h 0m 30s", and 25 hours giving "25h 0m 0s".